The admin article picture form lets an editor give a remote image address instead of uploading a file. Today the test for attaching uploads to a new article covers only a locally uploaded picture and a text file. A remote picture should be fetched and saved under the site root. It should then attach to the article like any other upload. The test should prove all of this, so that a broken remote-fetch path gets caught.

The test uploads a picture and a text file. It pulls their paths out of the response script, checks that each file exists under site.Root, and then builds a PicUrls value from the entries so that AddArticle creates the matching Upfile rows, counted as "2". The remote-image option on Article_PicForm.aspx, which takes a URL in tbxRemate, is never exercised. Nothing pins down that it downloads the file or that its result can go into PicUrls. I want to GET the form first so the page state is in place, then post with checkfrom, tbxTitle, tbxRemate and btnSave. For the URL I point at images/logo.gif on the test site itself, with 127.0.0.1 swapped for localhost. That keeps the test off any outside host, and the swap probably makes the address look remote instead of like the page's own host. I then parse the parent.LoadPic argument.

The returned value is pipe-separated. I take the third field as the saved path and assert that the file exists. I also append the whole value to PicUrls, which should raise the Upfile count to "3". The Content and PicUrl assertions stay as they are. The BLL Insert now returns the int result of dal.Insert, so article creation with attachments probably relies on it. Other code that calls it still needs a look.